The upload helper `upFile` returns more than its callers need. Besides `state` and `url`, it also returns `title` (taken from the "pictitle" form value, or else the client's file name) and `originalName`. The result should carry only the state and the saved URL, with the doc comment saying so. That keeps the helper's contract small and stops it from handing the client-supplied file name back to callers.

Right now `upFile` keeps `originalName` alive for the whole method. It sets it from `Path.GetFileName` of the posted file name, after normalising backslashes, and uses it to get the extension. At the end it adds `title` (via `getOtherInfo(cxt, "pictitle")`, falling back to `originalName`) and `originalName` to the Hashtable. I want the returned table to hold only `state` and `url`. That means dropping both keys, dropping the local, and taking the extension straight from the normalised file name. `Path.GetExtension` reads only the last segment, so taking `GetFileName` first is not needed. The type check against `filetype` should behave the same, including for names with directory parts.

Callers that read `title` or `originalName` out of the table probably exist, maybe an editor upload handler that serialises the whole Hashtable. They still need a look, since they will now get no such key. The `getOtherInfo` helper may lose its only caller here. Tests should check that an allowed extension still gives "SUCCESS" and a URL, that a disallowed one gives "不允许的文件类型", and that the result has exactly the `state` and `url` keys.